The `patch` command in the blackbox editor logs "Saving <output>", but no file is ever written, so the result of applying a patch blackbox to a library blackbox is lost. The merge itself also looks wrong: methods that come from the patch seem to end up twice under their type, and the merged blackbox has no name. Running `patch -i <original> -p <patch> -o <output>` should produce a loadable blackbox file. That file should keep the original's name, keep the original methods the patch does not touch, use the patch's version of methods it overrides, and add its new methods, each exactly once.

Right now `Patch` builds a merged `BlackBoxType` and returns it, but the caller throws that value away. After logging "Saving ..." it does nothing, so the output path never gets a file. Inside `Patch`, `toAdd` is `originalMergeItem.Except(patchMergeItem).Union(patchMergeItem)`. `Except` keeps the original items whose key (mangling plus signature) is not in the patch. `Union` then adds every patch item. After that, `all` prepends `patchMergeItem` again with `Concat`, so each patch method appears twice. After grouping by `Type.Mangling`, a type like `a.B` gets `b()` and `c()` twice. The result is also created as a bare `new BlackBoxType()`, so its name is empty.

The fix for the duplicates is to drop the `Union` and keep the `Concat`. The other way round (keep `Union`, drop `Concat`) would also remove duplicates. But `Concat` puts the patch items first, and the grouping relies on `m.First().Type` so that a type present in both sources takes the patch's type, as the comment says. Keeping that ordering is the smaller, clearer change. The `MergeItem` doc comment that mentions Union should be adjusted to match. I will set the result's `name` from `original.name`, because the patched file stands in for the library's blackbox. For output, I will serialize the returned value with `XmlSerializer(typeof(BlackBoxType))` through an indented `XmlWriter` in a `using` block. I still need to check that this serializer writes the attribute names `BlackBoxHelper.Load` reads back, so the round trip works.

A test should run the command end to end. The original has `a()` and `b()`, and the patch overrides `b()` with a flow and adds `c()`. The test then loads the output and checks that the name is the original's and the methods are exactly `a()`, `b()`, `c()`. It should also check that `b()` has the single flow from the patch.